Opening a georeferenced image through the file-name overloads of `Picture.OpenWorldFileImage` leaves the image file and its world file locked. Both files stay open until garbage collection, even after the `Picture` is disposed. Bitmaps decoded from a stream are also never released when the picture is disposed. Users want the world file released as soon as it has been read, and the image file and bitmap released when the picture is disposed. This would let the files be moved, replaced or reopened. Separately, recomputing a picture's projected extent should not leave stale scaling state behind.

Both file-name overloads of `OpenWorldFileImage` build two `FileStream`s inline and pass them straight to the stream overload. Nothing ever closes either stream. The stream overload decodes the image with `new Bitmap(imageStream)`, parses the `WorldFile` from the other stream, and returns a picture from the image-based overload. That picture does not have `_IsImageOwned` set, so `Dispose` skips the bitmap. As a result both file handles and the bitmap live on until finalization.

The two streams need different handling. The world file is fully consumed by the `WorldFile` constructor, so its stream can go in a `using` block around the call and close right away. The image stream cannot be closed early, because a GDI+ `Bitmap` built from a stream needs that stream for as long as the bitmap lives. So the picture has to hold on to it. I'll add a private `_ImageStream` field that the file-name overloads set after creating the picture. The dispose path will dispose it with the same try/catch/null-out pattern already used for `_Image`. It goes after the image dispose, so the bitmap is released before its backing stream. Copying the image into a detached bitmap would also free the file, but that doubles memory for large rasters, so I prefer keeping the stream alive.

In the stream overload, the `Bitmap` is created internally, so the picture should own it and I'll set `_IsImageOwned` to true there. The stream passed in by the caller is not stored in that path, so callers of the stream overload still own their streams. That seems right: we only close what we opened ourselves. The image-based overload keeps whatever ownership it sets today, since a caller-supplied image is not ours to dispose.

`CalculateProjectedExtent` also needs `ResetScalarContext()`. The dispose path already calls it, and the cached scalar context probably depends on the projected corner extent. Once the extent is recomputed, for example after a projection change, the old context is likely stale. Resetting it at the start of the calculation keeps the two consistent.

Tests should check several things. Right after opening from file names, the world file can be opened for writing or deleted. The image file stays readable while the picture is alive. After `Dispose`, the image file can be opened for exclusive access. A picture made through the stream overload disposes its bitmap, but the caller's stream is left open. A further test could check that recomputing the projected extent clears the scalar context, but how that context is exposed still needs a look.